Closing the email/SMS sending history form fails when the user's documents folder for the program does not exist yet. The form always saves the grid layouts on close, so a fresh machine or user hits this. Closing should work, and the layouts should be saved.

On close, the form clears the find and row-filter checkboxes. It then calls SaveLayoutToXml for GV_Results_Email and GV_Results_SMS into files under MainForm.MyDocs_Directory, and then disposes itself. Load restores those layouts and BTN_Layout_Restore deletes them, but probably nothing else in the program creates the folder. On a clean profile the first save has nowhere to write, so the close path breaks before Dispose runs.

The fix I prefer is to ensure the folder exists right before the two saves, using IO.Directory.CreateDirectory. It does nothing when the folder is already there, so no existence check is needed. Other forms that save layouts to the same folder probably have the same gap and still need a look. A test should start with the documents folder missing, open and close the form, and check that both XML files exist afterwards.